Some locals and parameters in this class have cryptic names: `swver` in `CompareTo` and `_pi` in the `IInverterInfo` setter. The summary on `Saved()` also calls the icon state IDLE where it should say NORMAL. Readers have to guess what these mean. I want clearer names and an accurate comment, with no change in behaviour.

`IComparable.CompareTo` casts its argument to `TORLERIOSinus` into a local named `swver`. It then compares `MinCopVersion`, returning 1 when ours is smaller, 0 when equal and -1 otherwise. The property setter walks `typeof(IInverterInfo).GetProperties()` with a loop variable `_pi`. For each entry it copies the value onto the same-named property of `GetType()`. Neither name says what it holds, so I'm renaming them to `other` and `property`. The `Saved()` summary says the tree icon goes to IDLE. As far as I know it is set to NORMAL, so I'm fixing the word. I should check that against the assignment it describes.

This is a rename only, so logic and ordering stay untouched. That includes the missing null check after the `as` cast and the reversed sort direction. Sibling code has the same naming pattern and gets the same treatment: the reflection-copy helper's `_pi` and `ParameterNode`'s `f`, `obj` and `pi`. A couple of redundant casts to `IInverterInfo` and `INode` go too. Existing sort and copy tests should pass unchanged. No new test is needed beyond confirming the build.